When the mouse leaves the capture image canvas, the reselect-window mark stays drawn at the last spot the pointer was over. It should disappear as soon as the pointer leaves the canvas, so a stale highlight doesn't suggest a window is still under the cursor.

The canvas records the pointer in _pCanvasMousePos from its mouse-move handler (e.Location). The reselect mark is driven from that position. Leaving the canvas raises no further move events, so the stored position and the drawn mark stay frozen at the last point inside. I will handle the canvas's MouseLeave event. The handler sets _pCanvasMousePos to a point no client area can contain, (-1, -1), and runs it through the existing ReselectWindowControl path. I prefer that to adding a separate hide routine, because one code path then decides what is shown.

This depends on DrawReselectWindow hiding the mark for a position outside the canvas. I still need to confirm that it does. The new handler has no Handles clause, so it must be attached with AddHandler wherever the other _GuiCanvas handlers are attached. A test should hover over a window until the mark appears, move off the canvas and check the mark is gone, then move back in and check it reappears on the next mouse move.